When the 3D planning's wiring goes back to the 3D side, every module of a poly-string tracker whose strings have different lengths is tagged with one fixed module-type id. The id does not depend on which module type the string's area actually uses. So the 3D side gets a wrong or meaningless module type for those modules, and any area that uses a different module is misrepresented. Each module in a string should name the module type of the module area that string belongs to. That way the wiring the 3D side receives matches the actual planning.

In VerschaltungToVisu3D, each MPP tracker is dispatched on whether the inverter uses poly-string connection and whether its strings are in series. The branches are InverterWithoutPolystring, InverterWithPolystringSameInSeries and InverterWithPolystringDifferntInSeries. In the different-in-series branch, every ModulType's Zugehoerigkeit.GUID_Modul is set to one hard-coded literal, "PVModuleType_{5bebda74-…}". It does this even though the same loop already knows conf.Data.ModuleAreaID and writes it into the strang's GUID_XML. So the area is known, but its module type is never looked up.

I fix this by deriving the id from the area. I look the area up with areaList.Area(conf.Data.ModuleAreaID) and pass its PvModuleModel.Data through ConverterPvModuleGuid, which the test also calls. That keeps the writer and any other producer of module ids consistent. The helpers currently get only the tracker and the XML node, so they need the area list as well. input.areaList is already in the DTO, so I thread it into all three helpers. That keeps their signatures uniform, even though the different-in-series path is the one I know hard-codes the id. The without-polystring and same-in-series helpers probably need the same lookup wherever they set GUID_Modul, and I still need to check them. An area id that areaList.Area cannot resolve would now fail where the constant never did. Strings are built from the project's own areas, so I accept that for now, but it is worth a look.

The test builds a new project and takes the first inverter. It switches on poly-string, sets the first tracker's StringsInSeries to false, and replaces its strings with two SingleConfigurations of 10 and 9 modules on the first area. It passes the area list, the Verschaltungen and a minimal Modulverschaltung_PVSol with one ReferenzModul. The writer apparently needs the Visu3DImportModulflaechen directory to exist, so the test creates it. It then asserts that the tracker's Strang array has two entries and that every module across both strings carries ConverterPvModuleGuid of the area's module. The first assertion guards the count from GetStringCountNotEmpty. The second is the one the constant fails, unless the project's module happens to map to that exact id. The test clears ProjectController.PMC in finally, like its neighbours, and needs System.Linq for SelectMany.